Several control names in the PassKey forms don't say what the controls are. The settings form's box for the logout timeout is called `_loginTimeout_NUD`, although it holds `LogoutTimeout`. The "?" menu item that opens the About dialog is `toolStripMenuItem1`, both in the login window and in the user services control. The identifier filter box is `_identifiantFilter_TB`. These names mislead anyone reading or testing the forms. I want each control named after what it does, with all behaviour and layout left exactly as it is. The tests that find controls by name should keep passing under the new names.

In the settings form, the numeric box wired to `_user.LogoutTimeout` is named `_loginTimeout_NUD`. The name appears in many places. It is declared as a field. It is filled from `_user.LogoutTimeout` when the form loads. It is in the array that takes each box's shown text as its value before saving, which works around Mono's NumericUpDown missing a one-keystroke edit. It is compared and assigned in the save path. It is also in the designer code: construction, `BeginInit`/`EndInit`, being added to `tabPage2`, its property block, and its `Name` string. The box behaves correctly. Only its name is wrong, and it makes the save code look as if a login timeout were being written into the logout setting.

This is a naming fix, not a behaviour change, so I rename the field and keep every property as it is. That covers the location (84, 39), the maximum of 999, the size, the colours and tab index 12. I also set the designer `Name` string to the new identifier so the field and the control name match. The other option would be to keep the field and change only the `Name` string, or the reverse. That would leave two names for one control, which is the kind of confusion I want to remove. The log text "Login Timeout changed" is a separate, user-visible string in the log history. I am not changing it here, so this work stays a rename only.

The same problem exists in the other forms. In the login window and in `UserServicesControl`, the "?" item that opens the About dialog is the designer default `toolStripMenuItem1`. I rename it to `aboutToolStripMenuItem` in its declaration, its place in the menu's `AddRange`, its property block and its `Name` string. Its click handler, `_toolStripMenuItem1_Click`, becomes `_aboutToolStripMenuItem_Click`. The method is defined in the code-behind files, so I need to rename it there too, or the designer wiring will not compile. In the services control, `_identifiantFilter_TB` becomes `_identifierFilter_TB`. Any code that reads that box for filtering probably needs the same rename, and I still need to check that. Its visible label, "Identifiant :", I leave as it is.

The risky part is the tests. They find controls by string through `UI.Field`, which uses reflection, so the compiler does not check those names. The settings helper in `PassKeyTest` types the logout timeout into `"_loginTimeout_NUD"`. `AboutDialogOpensFromTheLoginWindow` clicks `"toolStripMenuItem1"`. If I miss either string, the suite fails at runtime. I update both, and I search the test project for any other string lookup of the old names, including the identifier filter box.

Since nothing changes in behaviour, the current tests are the right check. The settings helper sets the logout box's `Text` and clicks `_ok_B`. That should still save `LogoutTimeout` through the parse-and-clamp loop, which proves the renamed field is still in that array and in the compare-and-assign block. The About test should still find exactly one "OK" answer after clicking the renamed item. Together these confirm that the handler wiring and the field lookups survived the rename.

I also grep the whole solution for the old identifiers, inside and outside string literals. That covers resource files and any place a form is looked up by control name. When the grep comes back empty, I know the rename is complete and no lookup by name will fail quietly.